Slow, high-order IIR filters in the file viewer come out with the wrong pass-band gain. The expanded transfer-function polynomials lose precision at these settings. Filtered signals should have unity gain at the centre of the pass band, and this should hold for every filter type, including an elliptic band filter of order 2.

Right now Bessel1, like the other filter types, overrides Design. It switches on the pass type, builds the matching NWaves Bessel LowPass, HighPass, BandPass or BandStop filter, and hands back its Tf. GetCoefficients then splits that into sections. The trouble is that the gain of each NWaves filter lives in its expanded polynomials, and at low cutoffs and high order those lose the gain. I could keep the NWaves filters and fix the result afterwards. It is cleaner to have the base class build the transfer function itself from the analog prototype, using DesignFilter.IirLpTf and the related calls, and then set the gain from the rounded sections.

That means Bessel1 only needs to give its prototype poles, PrototypeBessel.Poles(order). It has no finite zeros, so I expect it can use the base default for Zeros, but that default still needs a look. Butterworth and Chebyshev I change the same way. Chebyshev II and Elliptic also supply zeros. For elliptic at order 1 I fall back to the Chebyshev I pole with no zero. Tests should check unity gain at the pass-band centre for a slow Bessel band-pass filter of high order.